The zombie-mode test that checks air-drop points only works by calling private methods on ZombieEndCheck through reflection. It forces drops directly and teleports a soldier onto a medkit. A second test pokes EndWave the same way to check respawn points. These tests break whenever the internals are renamed. They also never show that the game behaves correctly for a player.

The air-drop rule should be checked the way it is actually played. Clear a wave and the medipacks land. The squad is ordered to pick one up. After the next wave, only the emptied point receives a new drop.

Today AnAirDropPointTakesNoNewDropUntilItsMedipackIsPickedUp looks up the non-public CallAirDrops method on ZombieEndCheck and invokes it twice, checking for two "MedkitBig(Clone)" objects each time. It then moves Soldiers()[0] onto the western medkit's position and invokes CallAirDrops again. ADeadSoldierWaitsForAFreeRespawnPoint does the same with EndWave and SetCharacterToRespawning, then flips isDead by hand. Both tests depend on private method names and skip the wave flow that triggers these calls in the game, so they can pass while the real sequence is broken.

I want to rewrite the air-drop test to play the level. After Level(), I wait up to 6 seconds for a "ZombieNormal(Clone)" to appear. Then I shoot down the normal zombie and the chicken with the existing ShootDown helper and wait up to 4 seconds for exactly two medkits. A small static Medkits() helper keeps the name filter in one place, since the count is checked repeatedly.

To pick a kit up I use the player's input path instead of teleporting a soldier. I take the medkit with the smallest x, turn its position into screen coordinates with Program.ScreenPoint, and send a "click x y" through Play.Do. I format the coordinates with the invariant culture so a decimal separator cannot spoil the command. Then I wait up to 8 seconds for one medkit to remain.

Next I wait up to 8 seconds for "ZombieVomit(Clone)", shoot it and the explosive zombie, and wait up to 6 seconds for a medkit with x below zero to return. The closing assertion pins down the rule: exactly one medkit sits at x above zero, so the untouched point got no second drop. Waiting on conditions with timeouts, rather than fixed waits, keeps the test tolerant of soldier walking time and spawn timing.

The respawn-point test has no such natural driver here. I would have to kill specific soldiers and wait through wave ends, so I drop it rather than keep another reflection-based test. That leaves the respawn rule uncovered, which still needs a look. The mission scene builder's endCheck and spawnPoints options probably existed only for these zombie setups, so they go as well. LevelEndCheck is then always added, and the squad always gets ten spawn points. I still need to confirm that nothing else in the scene builders sets either option.